The checkin sync service's deduplication of TFS repositories by GitRepoCollection depends on a `Set<string>` type from a generic data-types namespace that other parts of the code are moving away from. The filter should keep working with standard .NET collections: still keep the first repository per collection, in input order.

FilterOutTfsRepositoriesWithDuplicatedGitCollections walks the repositories in order. It keeps a repository only if its GitRepoCollection has not been seen yet, using a `Set<string>` that it checks with Contains. The doc comment ties the exact comparison to "as done by Set". Elsewhere in the codebase, the `Connectors.Generic.DataTypes` import is being dropped, and Option handling is moving toward LanguageExt directly. This call site still uses the old `Set`.

The plain replacement is `System.Collections.Generic.HashSet<string>` with the default comparer, which keeps the comparison exact and case-sensitive. I fully qualify the name so it cannot clash with LanguageExt's own HashSet if that namespace is imported here, though that still needs a look. I'll reword the comment so it no longer mentions Set. Null collection values also need a look: HashSet can hold a single null. A test should check that the first repository per collection wins, that input order is kept, and that collection names differing only in case are kept as distinct.